The drag-and-drop behavior for dropping elements onto sequence hosts still casts values that already have the target type, such as `elementDropInfo.Element` and the result of `GetHost()`. These casts are noise and hide the real types. The code should read cleanly with the same behavior.

In this drag-and-drop behavior, `CreateNewElement` returns `(BaseElement)elementDropInfo.Element`. Another method takes the host from `SequenceHostHelper.Resolve().GetHost()`, casts it to `SequenceHost`, and then returns early if it is null. The casts are probably there because `Element` and `GetHost()` once returned looser types. If they now already return `BaseElement` and `SequenceHost`, the casts do nothing and can go. I still need to confirm both signatures before I drop them. If either returns an interface or a base type, the code will no longer compile, or the host variable will lose its concrete type.

The null check on `sequenceHost` stays as it is. A cast to a reference type never turned null into anything else, so the early return still fires in the same cases. The same cleanup is happening across the hosts code, where `(SequenceHost)ParentSequenceState.SequenceHost` and a `SequenceStateElement` cast are being dropped too. This file should match. Nothing at runtime changes, so the existing drop tests only need to keep passing. A compile check is what catches a wrong assumption about the types.